The map has no minigun, grenade launcher or hive enemies that can be loaded as prefabs, and the equip buttons save weapon ids in a different case from the prefab names. Add this content so players can equip and fight it, with tutorial screens built one consistent way.

Right now this method registers the three map tutorials inline. A foreach registers "Tutorials/" plus each name with a lambda. The lambda builds a 1280 by 720 UI root and puts a PassTutorialButton wired to Pass on it. The new weapons and hive enemies live in other prefab files, and those files will probably want the same kind of tutorial screen. Copying that lambda into each place would let the layouts drift apart. So I am moving the building into a shared Tutorial(name) helper that owns the path prefix, the root and the button, and calling it once per name here. Inside the helper, name is a plain parameter, so each registration clearly captures its own name.

The helper has to keep the exact "Tutorials/" path, root size and position, button placement and Pass callback. Anything that loads these by name should then keep working. A test should load each of the three tutorials and check that it has a PassTutorialButton that passes. Separately, the equip ids change to "Minigun" and "GranadeLauncher", which probably lets the saved equipment resolve to the new "Weapons/" prefabs. The save test has to expect the capitalised id.